In CanvasController, the slide-in animations for the menu and login panels use a bare 0.0f as the on-screen x position. It appears both as the clamp floor and in the "finished sliding" check, while the rotation target beside it already uses a named value. The magic number should be replaced with a named value so the target position is clear and maintained in one place.

Right now the update code moves MenuGuiParent and LoginGuiParent left by Time.deltaTime * 10500. It clamps the result with Mathf.Max against 0.0f. Then it checks position.x <= 0.0f to switch canvasWindowState to the shown state and snap rotation.z to kMenuRotationFull. The comment says 0 is the on-screen position. That literal appears four times, twice per panel, as both the clamp and the completion test. If someone edits one and not the other, the panel could stop short and the state would never flip, or it could flip before the panel arrives. The same kind of cleanup is probably going on elsewhere, with literals like 200 and hard-coded HTML fragments being named.

I'll introduce kMenuSlideZero next to kMenuRotationFull and use it in all four spots, so the clamp and the comparison always agree. Its value stays 0.0f, so behaviour shouldn't change. I'm leaving the 10500 slide speed as a literal for now. The <= comparison still works because the Max clamp guarantees the value lands exactly on the target. A test should confirm that both panels end at x equal to the constant, and that the state switches to MENU_IS_SHOWN or LOGIN_IS_SHOWN on that frame.